The hand-maintained COM interop wrappers for the OPOS devices (MSR, line display, drawer, scale and others) are awkward to extend. Anything extra on an interface such as _DMSR has to be written into the same large file, and that file is mostly generated-style declarations. The event handler delegates also carry TypeLibType hidden flags. These flags mean nothing for delegates that are marked ComVisible(false). The wanted outcome is that the dispatch interfaces can be extended from separate source files without touching the interop declarations, and that the event delegates carry only attributes that matter. Runtime behaviour should stay as it is.

In the MSRLib file, _DMSR is a plain public interface. It is marked InterfaceIsIDispatch with a fixed Guid and hidden/dispatchable TypeLibType flags, and its members are PreserveSig/InternalCall methods. There are four event delegates: StatusUpdate, Error, DirectIO and Data. Each is marked ComVisible(false) and also TypeLibType(FHidden). The same pattern shows up in the drawer and display libraries, where the interfaces and classes are being made partial and the delegates' TypeLibType attributes are dropped. I want MSRLib to match them.

Making _DMSR partial is the least invasive way to let additional members live in another file. The GUID, the dispatch type and the existing member declarations stay as they are. The other option is a derived interface. That would change what callers cast to, and a derived interface would not share _DMSR's IID for QueryInterface, so partial is the better choice. One thing to watch: any member added in another partial part goes into the same dispatch interface, so it needs a DispId that does not collide with the existing ones. I still need to check how the other partial parts declare theirs.

Dropping TypeLibType(FHidden) from the delegates is safe because ComVisible(false) already keeps them out of any exported type library. The flag only matters for type library export or for tools that read it, and I should check whether any code looks for it through reflection. The delegate signatures and their MarshalAs BStr ref parameters stay unchanged, so the AxMSR event multicaster still binds. A test should build the MSR wrapper and raise each of the four events through a sink. It should confirm that the ref values a handler changes, such as pErrorResponse, pData and pString, still flow back. It should also confirm that the _DMSR GUID and dispatch attributes are unchanged.